The voice button on a main story chapter row shows the wrong icon. Once a chapter's voice pack is downloaded it shows the download icon, and when the pack is missing it shows the delete icon. The button should show what a tap will do: download when the pack is absent, delete when it is present.

Right now the row checks `CPKMgr.getCpkFileStatus` for `section_voice_filename`. On `DOWNLOADED` it sets `voiceDLBtn.spriteName` to `SideBtn_VoiceDl2_00`, and in every other case it sets `SideBtn_VoiceDel2_00`. The comment above that code even admits this is the opposite of what the names say. Tapping the button downloads the pack in place, and a second tap deletes it, so the icon tells the player the opposite of the action. The fix is to swap the two sprite names and rewrite the comment to say why each one is used. Anything other than `DOWNLOADED` should count as "not there yet" and get the download icon. The selected-state suffix handling on `baseSprite` that follows the check doesn't need to change.

A test should walk through the full cycle on a chapter row whose voice pack starts out missing. Before any tap the button should show `SideBtn_VoiceDl2_00`. After the download completes it should show `SideBtn_VoiceDel2_00`. After the pack is deleted it should go back to `SideBtn_VoiceDl2_00`. That last check also confirms the sprite gets refreshed after the second tap.